The Lithuanian fiscal client source no longer builds cleanly against the current shared model. The status getter sets a fiscal client state member that the shared enum does not define. `Document` is an ambiguous reference in this file. Several `using` directives pull in namespaces the file does not use, and some may no longer exist. Callers also want to build printing fields for a document without passing a security-module error code. The file should compile with no behaviour change: the same status handling and the same printing-field output.

Today the status path sets `status.State = FiscalClientState.Uninitialized` in the else branch, when the client has not been set up. The shared `FiscalClientState` enum probably calls this member `NotInitialized` now, so that line stops compiling. Renaming the value in the enum to fit this one file would ripple into every other country implementation. It is better to use the member the shared model already names. The meaning stays the same: the client reports that it is not initialized.

The `using` block is the larger problem. The file imports a long list of namespaces: the receipt client service and its transport module models, the VAT payer information adapter, the EcjStorage additional-fields models, license, price prompt, confirmation checking, exceptions, and others. It also carries aliases such as `iEkaDocumentHeader`, `iEkaDocumentType`, `SecurityModuleDocumentType`, `CollectionType` and `CashRegisterStatus`. These are a source of trouble. An unused import of a namespace that has moved breaks the build. Wide imports also bring in same-named types that collide with types the file actually uses. I plan to keep only what the file needs and drop the rest. That means Shared communication, Lithuania communication and model, the security module and its request params, the iEka uploader service, Model, Model.Document, AuditLog, Signing, Storage, EcjStorage, and the System and logging namespaces. If any removed namespace turns out to be needed, the compiler will say so, and I can restore it one at a time.

The `Document` name is the one I expect to stay ambiguous even after the trim. The file still imports `NorleZo.Fiscalisation.Model.Document` and the iEka `CashRegisterUploaderService` namespace. The generated service namespace probably has its own `Document` type, which would collide. I do not want to spell out the full namespace at every use. Instead I will add an alias, `Document = NorleZo.Fiscalisation.Model.Document.Document`, next to the existing `DocumentType` alias, so every bare `Document` in the file means the fiscal model document. The partial class file that sets up the module registration already uses the same alias, so the two files will agree.

`PopulatePrintingFields(Document, ReprintType?, LithuaniaSecurityModuleErrorCode?, bool cancelDocument = false)` forces every caller to pass the error code, even though it is nullable and most calls probably have nothing to pass. I will give it a default of `null`. The parameter stays before `cancelDocument`, so positional calls that pass all four arguments keep their meaning. Calls that omit it get the same result as passing `null` explicitly. That seems better than adding an overload, which would add a second public entry point with the same behaviour. The body already has to cope with a null error, so the default changes nothing inside it.

Beyond this file, other parts of the Lithuanian implementation need the same cleanup. The module file qualifies `iEka.CashRegisterDataManagementSMService.SettingsCryptogram` once its imports are trimmed. The receipt-printing file drops its stale imports too. I still need to check every call site of `PopulatePrintingFields`. Any caller that passes named arguments or relies on the old parameter order needs a look, though the order is unchanged here.

For tests, I want the project to build. I also want a check that the status for a client that has not been initialized reports `NotInitialized`. Last, `PopulatePrintingFields` called without an error code should return the same dictionary as when it is called with an explicit `null`, both for normal documents and with `cancelDocument` set.